When the end address of a range is 255.255.255.255, GetIpRange never stops. It keeps yielding addresses after the last one, so a caller that enumerates the whole range never gets to the end. The range should end cleanly at the broadcast address, the way every other range does.

Today GetIpRange keeps both `start` and `end` as `uint` and loops while `start <= end`, incrementing `start` each time. If `end` is the largest uint value, the condition can never be false. After yielding 255.255.255.255, `start++` wraps around to 0 and the loop keeps going from 0.0.0.0. I could special-case the top address, for example by breaking after yielding when `start == end`. Widening the counter to `ulong` is simpler: the increment after the last address goes to 2^32, which is greater than `end`, and the loop stops. The comparison stays the same. The only extra work is casting `start` back to `uint` before passing it to ReverseBytesArray. The cast is lossless inside the loop, because `start` never goes above `end` there.

The test should cover 255.255.255.254 to 255.255.255.255. It should take one more element than expected, so a runaway loop appears as extra items and not as a hang. It should assert that exactly those two addresses come out. The existing case that crosses an octet boundary should still pass.